Several small helper methods in Module1 store a single expression in a local called `result` and then return that local on the next line. Examples are the container accessor, the block allocators for items, control items, strings, variables, map nodes and aux containers, the unchecked copy helpers, the tree node insert helpers, and the registry string setter. The pattern adds noise and makes these one-line wrappers harder to read than they need to be. Tidy these methods so each one returns its value directly. Behaviour, signatures and evaluation order must not change.

Each of these methods builds its return value into a local named `result` and returns it on the next line. Nothing else happens in between. There is no second use of the local, no cleanup, and no branch that could change it. `GetContainer` passes the dereferenced pointer through `GetAuxContainer`. The `Allocate*Block` family calls `@new` with `_Count` times a fixed element size (4, 28, 40 or 80) and casts the result to the typed pointer. `InsertRootNode` and `InsertChildNode` wrap `LinkItemNode(NewItemNode(...), ...)`. `SetKeyStringValue` returns whatever `RegSetValueExA` gives back. The two copy helpers end a loop with `_Dest` already advanced to its final position, and then copy it into `result` before returning it.

The problem is readability, not correctness. The temporaries carry no meaning, because the method name already says what is being returned. In a file with this many pointer casts, every extra line costs the reader something. Returning the expression directly makes each wrapper a single statement, so the actual work (size multiplier, cast target, offsets) is what the eye lands on.

I could go further. I could fold the size constants into `sizeof` expressions, drop the unused `hint` parameters, or turn the allocators into a generic helper. I'm not doing any of that here. Changing the multipliers, even to something equivalent, risks layout assumptions I haven't checked against the struct definitions. Removing `hint` would change signatures that callers elsewhere in the project probably pass through. A generic allocator over unmanaged pointer types would mean rewriting every call site. The narrow edit keeps every signature, every constant and every call unchanged.

The ordering has to be checked. In C#, moving an expression from a local initializer into a `return` statement does not change evaluation order or side effects. `NewItemNode` still runs before `LinkItemNode`, and the arguments to `LinkItemNode` are still evaluated left to right, including the `hParent + 20` and `+ 24` offsets. For the copy helpers, the loop body stays as it is and only the trailing local goes away, so the returned `_Dest` is the same post-loop pointer. The `(int*)self` dereference in `GetContainer` and the `strlen(pszValue) + 1` length in `SetKeyStringValue` are evaluated exactly as before. Nothing here involves `checked` contexts or implicit conversions that a local of a declared type would have forced. Each local's declared type already matches the method's return type, so removing it introduces no conversion.

Nothing outside these methods needs to change. The signatures stay as they are, so callers are unaffected. I'll leave alone any other spots in the file that use the same pattern with extra logic between assignment and return, because those are not pure pass-throughs.

For tests, the useful thing to pin down is that behaviour is unchanged rather than new behaviour. Allocator calls should return a non-null block of the expected byte size for a given `_Count`. The copy helpers should return a destination pointer advanced by the element size times the number of elements copied. The insert helpers should still link the new node under the correct parent and after `hInsertAfter`. `SetKeyStringValue` should propagate the registry call's return code. If no such tests exist, a compile plus the existing suite is probably enough, given that the edit is purely syntactic.